The level-number display in uiAnimationTips uses digit variables whose names say the opposite of what they hold. In the two- and three-digit cases, `gewei` (which reads as "ones") holds the tens digit, `shiwei` (which reads as "tens") holds the ones digit, and the hundreds variable is misspelled `bainwei`. The comments have to correct the names, which invites mistakes whenever someone edits this display. Please rename these values to clear English names that match what each one holds. Rendered output must stay exactly the same.

In `case 2`, the code takes `levelNumber / 10` into `gewei` and `levelNumber % 10` into `shiwei`. It then puts `shiwei` on `m_LevelNum1` and `gewei` on `m_LevelNum10`. So the sprites are right, but the names are swapped relative to what they hold. The comment says that `gewei` is the tens digit and `shiwei` the ones digit before giving the 42 example. `case 3` has the same swap and adds the misspelled `bainwei` for `levelNumber / 100`. Nothing here is broken at runtime. The cost is that the next edit to this switch, such as adding a four-digit case or moving a sprite, will probably be done by someone trusting the names, and they will wire the wrong digit to the wrong sprite.

I am renaming the locals to `ones`, `tens` and `hundreds` in both cases. I am also rewriting the comments so they describe the 42 and 123 examples without explaining away the names. I considered pulling digit extraction into a shared helper or a loop over the sprites. But the two cases place their sprites differently: `case 2` lerps positions halfway between tips, and `case 3` uses the tips directly. That refactor would touch layout logic, and this task is only about naming. The arithmetic, the `SetActive` calls and the `localPosition` assignments all stay as they are. The renamed variables are scoped to their own braces, so nothing outside these blocks refers to them.

Since behaviour must not change, a test should pin down the sprite names for a few values. For 42, `m_LevelNum10` should get "4" and `m_LevelNum1` should get "2". For 123, the sprites should get "1", "2" and "3". Values with zero digits, such as 10, 100 and 105, are worth including, because that is where a swapped tens/ones assignment would show up most plainly. Sprite positions should also be checked against the same `m_LevelTip` values as before.